Three problems in the incoterm handling need fixing. Repeated calls to the global consultation keep piling results from earlier queries into the returned list, so the grid shows duplicates. The fuzzy duplicate-name check compares the typed name against incoterm acronyms instead of incoterm names, and it can fail on rows whose name is empty. Deleting an incoterm by id is not restricted to the logged-in company, so one company could remove another company's record. Each query should return fresh results, compare names with names, and delete only within the current company.

In consultaGetSetGlobal, the method fills mGetSetGlobal, which is probably an instance field and is never reset at the start. Every call therefore appends to whatever the previous call left behind. The fix is to assign a fresh list at the top of the method. I prefer that over calling Clear, because any caller still holding the previous result keeps its own list untouched. I still need to check whether other consulta methods follow the same pattern, but for this change I'm leaving them alone.

fa_IncotermExisteUnidadeTesteLevenshtein takes a name, normalizes it and runs valoresSimilares against each row. The query, though, selects inc_sigla, so a full name is being compared with short acronyms. That finds almost nothing, or else produces false matches. I'll switch the query to select inc_nome. Names may be NULL where acronyms probably were not, so I'll check IsDBNull and treat NULL as an empty string before calling normalizarDado. An empty string should only score as similar to very short input, and that depends on how valoresSimilares handles it. This is worth testing.

The delete currently filters on id_incoterm alone. I'll add inc_fk_id_empresa = @idEmpresaLogada, bound to gv.GlobalVariables.id_empresaUsuarioLogado, which matches the company scoping the fuzzy check already uses. A mismatched company then affects zero rows, so sucesso comes back false rather than throwing. Tests should cover three things. Calling the consultation twice returns the same count. The name check hits on a near-match name and tolerates a NULL name. Deleting an id that belongs to another company returns false and leaves the row in place.